Dragging a resize handle on a display page does not track the mouse. The resize takes a movement offset, so if the handler reports the same position twice, or reports positions instead of steps, the item keeps growing or shrinking. The handle should land exactly where the mouse is on the page, and the opposite sides should stay put. Repeating the same position must give the same result, and a side still must never drop below one pixel. Lines must still only get longer or shorter along their own axis.

Today ResizeObjet(dX, dY, handleNumber) applies a relative offset to the item. Handles 1 and 4 move the left edge and handles 1 and 2 move the top edge, so the width or height is reduced or increased by dX or dY. Left or Top shifts by the delta only when that edge moves. Each call adds to the previous state, so a drag works only if the caller sends exact increments since the last event. Sending the same or a cumulative value compounds the effect. That is the cause of the drift. The fix is to make the method absolute: it takes the page point (x, y) where the handle should end up.

For a moving left edge, the new width is Left + Width - x and Left becomes x. Otherwise the width is x - Left. The same rule applies vertically. I keep the existing guard: an axis whose new size is below 1 is skipped entirely, so its position and size stay as they were, while the other axis still updates. Calling it twice with the same point is naturally idempotent.

The line override needs rethinking. Passing 0 on the locked axis only meant "no change" for deltas. Now I must pass the current coordinate of the kept edge: Left or Top for the start handle (mapped to 1), and Left + Width or Top + Height for the end handle (mapped to 3). That way the locked axis computes its existing size. Callers of ResizeObjet probably pass deltas today, and they need a look so they pass the mouse position in page coordinates instead. Tests should pin down three things: a repeated call with the same point gives the same result, the top-left handle keeps the bottom-right corner fixed, and a point past the opposite edge leaves that axis unchanged while the other still resizes.